The report dialogs that call the leave and contact summary methods capture the permission out-parameter under misleading names: notNull here, and bRestricted or a bare flag elsewhere. Everywhere, true means the user could read everything, so "restricted" reads backwards. This invites inverted checks when someone edits the empty-report or incomplete-report messages. The variables should be named for what the value actually means.

In the forfeited-leave OpenReport, a local bool named notNull receives the out value from EmployeeLeaves.SummarizeForfeitedAsTable. When the table has no rows, a true value gives "No forfeited leave matched your criteria." and a false value gives the permission message. When rows exist, a false value brings up the incomplete-report warning. So the value means "the user was authorized for everything". The name notNull says nothing about that, and only the comment explains it. The sibling dialogs are worse. bRestricted has the opposite sense to its meaning, and flag is opaque.

I am renaming the local to authorized and updating the comment, the message ternary and the !authorized warning check. This is a rename only. The initial value of false, the branches and the message texts all stay the same. The emergency-contacts, languages and both manager-analysis dialogs need the same treatment. The parameter names on the data-layer methods probably deserve a look too, to keep the names consistent. Behaviour does not change, so no new test is needed. Any existing checks on the empty-versus-no-permission message choice should still pass unchanged.